The alternative date-stamped entity base has three faults. Asking it for entity-level errors with a null property name throws. Revalidating a single property stops before all error entries are cleared or stored. Two distinct unsaved entities with Id 0 count as equal. It should behave like the main entity base.

Right now GetErrors passes propertyName straight to errors.TryGetValue. A null name, which WPF uses to ask for entity-level errors, makes the dictionary throw instead of returning null. Mapping null to string.Empty fixes that. Nothing is probably stored under the empty key, so the result is null. In the clearing loop, once the key equal to propertyName raises ErrorsChanged, a break ends the loop, so later stale keys are never removed. The storing loop does the same with a return, so later groups are not stored until some other call. I drop both early exits. Other keys keep being processed silently, and only the named key still raises the event.

Equals compares only Id. That makes every new entity with Id 0 equal to every other one, which breaks hashed collections and selection. I require Id != 0 or reference identity. Type-independence and the rule that Id stays fixed while hashed stay as they are. BaseEntity gets the same treatment so the two bases agree. A test should pin down that GetErrors(null) returns null on a minimal BaseEntityDateTime subclass.